The folder picker dialog does not work under Mono on Linux/macOS. When a user picks a folder and presses Ok, the caller reads SelectedPath after the dialog has closed and gets the wrong folder, the one selected before the tree was shown rather than the one the user chose. Expanding nodes also goes wrong: drive-root paths come out with a doubled separator, which Mono reads as a network path, so subfolders fail to load. The dialog should return the chosen folder and browse correctly on Mono, and keep behaving as it does on Windows.

SelectedPath currently reads foldersTreeView.SelectedNode every time it is asked. The caller reads it after okBtn_Click has set DialogResult and called Close, which probably disposes the handle. Under Mono the tree then answers SelectedNode with whatever was selected before the handle existed, not the node the user clicked. I plan to hold the node in a field, pickedNode, in okBtn_Click before Close. SelectedPath will use the live SelectedNode while IsHandleCreated is true and the stored node once it is false. I considered caching the path string instead, but keeping the node lets the existing FullPath cleanup stay in one place. When the user cancels, pickedNode stays null and the property falls through to its existing else branch as before.

The second problem is separators. Drive nodes are named like "C:\" and FullPath joins with the tree's PathSeparator, which defaults to the Windows backslash. On Mono the drive is "/", so "/" joined with "/" and "usr" gives "//usr". That starts with two separators, and Mono treats it as a UNC path. In InitializeTree I set PathSeparator to Path.DirectorySeparatorChar so the joins use the system separator. AddSubfolders then needs the same doubled-separator collapse that SelectedPath already does before building DirectoryInfo. Otherwise dirInfo.Exists fails and the node gets removed. On Windows "C:\\Windows" resolves either way, so collapsing changes nothing there.

Edge cases: selecting nothing and pressing Ok makes pickedNode null, so the result matches today's null-selection case. Reusing the dialog instance is handled because the field is reassigned on every Ok. A test should open the dialog on Mono, select a nested folder, press Ok, and check that SelectedPath equals that folder after close. It should also expand a root drive and confirm child folders appear, with no node removed because of a "//" path.